The tutorial outline state no longer builds against the current combat and data code. It still imports a `MySqlSerialization` namespace and a `TBPS` namespace, and it still uses the old troop-type names: SU_HERO, AS_HERO, ResPoint and DEF_TOWER. The troop-type enum and the combat unit types now live elsewhere under new names. The tutorial scripts need to compile again and to keep outlining the same units: enemy foot soldiers by lane, resource points and defense towers. Until they do, the tutorial cannot ship with the rest of the combat work.

This tutorial state decides which units get a `ModelOutline` from `MovingTroopType` and `IsEnemy`. The foot soldier case checks the local hero's z position to choose between `Lane0Fs` and `Lane2Fs` when adding outlines. When removing, it walks all of `RemoteTeams[0].TeamSoldiers`. Separate cases handle resource points and defense towers. All of this depends on `ItemIDRef` and `Troop.TroopUnit`, and both are reached through using directives that no longer match the project. `MySqlSerialization` is probably now a static class with `ItemIDRef` nested inside it rather than a namespace, so a plain namespace using cannot bring the enum into scope. The `TBPS` import looks obsolete.

The fix is to switch to a static using of `FensaRo.Garrison.Utils.MySqlSerialization`, the same form the new combat files use, and drop `TBPS`. Then each enum member moves to its current name: SU_HERO becomes FOOTSOLDIER, AS_HERO becomes AEGIS, ResPoint becomes RESOURCEPOINT and DEF_TOWER becomes DEFENSETOWER. The comments 3600, 3500 and 5000 suggest the underlying values are unchanged, so the switch should route exactly as before. I'll confirm that against the enum.

For the troop unit type, the bare `Troop.TroopUnit` probably no longer resolves cleanly once the imports change. I'll write it as `Combat.Troop.TroopUnit`, which from inside `FensaRo.Garrison.Tutorial` resolves to the `FensaRo.Garrison.Combat.Troop` namespace. I could add a separate using for `FensaRo.Garrison.Combat.Troop` and keep the short name instead. Qualifying at each use avoids any clash between a `Troop` name and the members the static using pulls in, and it touches only the foreach and list declarations. I'm deliberately leaving the outline logic alone. This is a build fix, and behaviour changes such as the repeated `AddComponent` on re-entry belong in their own piece of work.

Other tutorial scripts have the same stale imports and names and must move together. The move-target state also compares `TargetTroopType` against NONE, which is now NA, and the hide state has its tower and resource point cases. I still need to search the rest of the project for AS_HERO, SU_HERO, ResPoint, DEF_TOWER, NONE and any leftover `TBPS` references. A test should first confirm everything compiles. In play, the tutorial foot soldier step should outline the correct lane's enemy soldiers for each side of the hero's z position. The resource point and defense tower steps should still reach their cases, which shows the renamed members map to the same values.